In the auto-target logic of UISkillSlot, the array returned by the physics sphere query is named as if it holds heroes. It really holds every collider in range, and most of those are not heroes. The name should say what the array actually contains, so that readers do not assume the entries are already filtered and skip the Hero check.

When the current enemy target is null or dead, the code calls Physics.OverlapSphere around GameManager.Instance.ThePlayer within AUTO_TARGET_RANGE. It stores the result in pHeroesInRange. That array holds every collider the sphere touches, whatever it belongs to. The loop then calls GetComponent<Hero>() on each entry and keeps only non-null, living heroes that are not the player and not FriendlyPlayer. Those go into pHeroesToTarget. Because the raw array and the filtered list have nearly the same name, someone could easily treat the unfiltered array as a hero list and drop the null check.

I'll rename the array to pCollidersInRange and update its uses in the loop bound and the GetComponent call. This is only a local rename, so behaviour stays the same. The variable does not leave this block as far as I can tell, but it is worth a quick search for any other references. No test needs to change. Auto-targeting should pick the same targets as before.